Across the API wrapper, the methods that read a string back from the engine check the native return code against a literal 0 to decide whether the call worked. The rest of the code already speaks in terms of enumErrorCodes: it assigns ERR_NOERROR to m_errorLast on success and casts failures into the same enum. The wanted outcome is that every such success check names the no-error code, so the condition matches the value it then records. This keeps the error handling readable and consistent, and it stays correct if the enum is ever redefined.

Right now each buffer-returning wrapper in this file follows the same shape. It calls a native DJ function that writes text into the shared szBuffer, or into a local char array for the CDDB UTF-8 calls. It then tests whether the returned code equals 0. On success it sets m_errorLast to enumErrorCodes.ERR_NOERROR and converts the buffer with BufferToString, trimming it. The methods concerned are the CD cover URL and file queries, CddbGetServerName, the CDDB album info and track title getters, the synchronous album cover request, the formatted duration, the loaded sound file path, the cue point name by position, and the LRC id tag and time tag readers.

The problem is one of expression, not behaviour. The test and the assignment underneath it describe the same state in two vocabularies: a bare 0 in the condition and ERR_NOERROR in the body. Anyone reading the code has to know that ERR_NOERROR is zero to see that they agree. Nothing ties the literal to the enum, so if the enum is ever reworked the literal silently stops meaning what it should. The same pattern appears in the encoder description helpers, the VST info getters, the output and mixer description calls, the tag analyzer's Result call and the music recognizer's switch. All of those should move together so that no literal-zero success test is left behind.

I'll compare against (int)enumErrorCodes.ERR_NOERROR everywhere rather than turning each native result into the enum first and comparing enums. The cast is the smaller edit. It also matches how failures are already handled, where the raw code is cast into the enum only when it is stored. The return types are mixed. Most calls here return UInt32, but CdRequestAlbumCoverSync, CuePointsGetNameByPos, LrcFileIdTagGet and the two LRC time tag getters return Int32. Casting the enum constant to int works for both, because C# promotes the comparison sensibly. For a uint left operand it compares as uint, which is fine as long as ERR_NOERROR is non-negative, and it is presumably zero. A helper such as an IsSuccess method would be tidier, but it would add a new member for what is a one-token change.

Edge cases are few, because the value compared against should be unchanged. I should still check that ERR_NOERROR really is 0 before relying on this. If it weren't, this would be a behaviour change rather than a cleanup. For the signed calls, negative error codes keep failing the test exactly as before. For the unsigned ones nothing new can slip through. The LRC enhanced tag path, which swaps "£" characters for spaces after success, is untouched apart from its condition.

Beyond this file, the other wrappers that use the same literal check need the identical treatment. That covers the encoder mode description classes that call GetEncodeModeDescDotNet, the VST parameter and program name getters, the playlist and cue point info getters, the output device, unique ID and mixer descriptions, the tag analyzer, and the recognizer sample's case label. A search for "== 0" next to m_errorLast assignments should catch the rest. Comparisons that are not error checks must be left alone.

For testing, the result should be identical behaviour. A test that fakes or drives a native call returning the no-error code should get the trimmed string back with LastError equal to ERR_NOERROR. A call returning any other code should give an empty string or the method's failure value, with that code recorded. I'd also add a check that ERR_NOERROR casts to 0, to pin down the assumption that makes this change purely cosmetic.